The article translation screen's edit privilege and its "TranslateAllArticles" action state still use privilege and availability values that no longer match the current definitions. They need to line up with the other screens, so the screen builds again and edit rights and the action's enabled/greyed state keep working.

Right now CurrentEditPrivilege returns Privileges.Admin. updateActionState sets TranslateAllArticles to ActionAvailability.Enabled when CanEdit is true, and otherwise to Visible, meaning shown but not clickable. The Privileges and ActionAvailability enums have probably been redefined. The sibling screens are moving to lowercase availability members such as enabled, disabled and none, and to privilege names like Delete and Edit. So this file has to follow. I still need to confirm whether Admin survives at all.

For the privilege I pick Delete, the strongest edit-type right the other screens map onto. That matches the eCom screen, where _DELETE becomes Delete. It does change who passes CanEdit, which is worth checking. The old Visible maps to disabled, not none, the same mapping the Forums screen uses for its greyed edit switch, so the action stays shown but inactive. A test should pin both paths: a user with Delete rights gets TranslateAllArticles enabled, and a user without them sees it disabled but not hidden.